In the test dialog handler, if a queued answer callback throws while handling a modal, the exception escapes and the dialog stays open, so the test hangs or crashes. A failing answer should be recorded like an unanswered dialog, with its reason shown, and the modal should be cancelled.

Right now the handler records each modal in Dialogs as its text plus Describe(modal), then either dequeues and invokes the next answer or, when the queue is empty, prefixes the entry with "UNANSWERED " and sets DialogResult to Cancel. The gap is that an answer delegate can throw, for example because it looks for a control that is not there. That exception comes out of the handler, the Cancel fallback never runs, and the modal is left open, which likely blocks the test instead of giving a readable failure.

I want both failure paths to go through one place. So I put the dequeue and invoke in a try, turn the empty queue into an InvalidOperationException with the message "no answer queued", and have the catch write "UNANSWERED (" + message + ") " in front of the entry and cancel the modal. That prefix is a format change, so any assertions matching plain "UNANSWERED " need a look. Tests should cover both an empty queue and an answer that throws, checking the recorded text and that the dialog closes with Cancel.